When paging through unlocked factions on the faction selection screen, a page with fewer factions than there are buttons still shows factions left over from the previous page. Buttons without a faction on the current page should show nothing, so players only see that page's factions.

UpdateFactionButtons loops over factionButtons. For each button it checks whether the index i, or the offset index i + page * 3, is past the end of Common.player.UnlockedFaction. When either one is, it returns at once. Any buttons after that point are never touched, so they keep whatever faction data the previous page put on them. A short last page therefore shows stale factions.

The fix is to deactivate the button that has no faction and continue the loop, instead of returning. Every button the loop reaches must then be reactivated, or going back to a full page would leave some hidden. Continuing costs little, and it also covers any later index that fails the check. A test should go from a full page to a partial one and confirm the trailing buttons are inactive. It should then go back and confirm they are active again with the correct faction data. It should also check the edge case of a list that holds exactly a multiple of three factions.